The sequence low point is tracked wrongly. It should record the lowest sequence profit reached in the current sequence, stay at or below zero, and only ever move down. Today it accumulates every losing trade's profit instead, so it drifts far below the real drawdown.

Right now, after adding profit to SequenceProfit, the code computes the candidate low point as the old SequenceLowPoint plus this trade's profit. It then takes the minimum with the old value and clamps it to zero. Winning trades never raise the figure. Losing trades subtract from it even when the running sequence profit has recovered. So SequenceLowPoint becomes the sum of all losses rather than the deepest point of the running total. The old comment even describes it that way.

The candidate should simply be the updated SequenceProfit. The existing Math.Min against the old low point and the Math.Min with 0.0 already give "only moves down, never above zero", so I keep both. I also rewrite the comment with the new example: at -10, a sequence profit of -15 gives -15, and -5 leaves it at -10. A test should cover:
- a loss then a win then a smaller loss, with the low point equal to the deepest running total and not the summed losses;
- an all-positive sequence, where the low point stays at zero.

Wherever the sequence resets, SequenceLowPoint probably needs to reset alongside SequenceProfit; that still needs a look.